Cylinder only exposes IntersectWith(LinearEntity3d), which always uses Tolerance.Global, and there is no way to ask whether a cylinder is closed. Callers need both operations with an explicit tolerance, matching what Cone and Sphere now offer.

Today Cylinder has a parameterless-tolerance IntersectWith that forwards to IntersectWith(linearEntity, Tolerance.Global). That means the tolerance-taking overload has to exist, and callers who need their own tolerance should be able to call it directly. I also want IsClosed(Tolerance). Cone and Sphere are getting the same pair of methods, so I'll follow their pattern. Each method is a thin unsafe call into Module1 (CylinderIntersectWith, CylinderIsClosed) with GetImpObj(). For the intersection I stackalloc two Point3d and hand the buffer plus the count to ToArray.

A line meets a cylinder's lateral surface in at most two points, so a buffer of two is enough, unlike Torus, which needs four. The doc comment says the result is null when there are no hits, which probably depends on how ToArray handles a count of zero, so I should confirm that. Tests should cover a line through the axis (two points), a tangent line, a miss (null), and IsClosed for full versus partial angular extents.